Business code from the HR, TK and PR areas reads several employee values that the Employee entity does not yet offer. These are a picture URL, an image MIME type and a branch name. It also reads the full name as Name, the state code as State, the photo as EmployeeImage, the unit code, the single current payroll line, and the basic salary used by the income tax calculation. Employee should expose all of these so that those callers compile and work against it.

Employee already carries EmployeeFullName, EmployeeStateCode, EmployeePhoto, CurrentBasicSalary, a MonthlyPayrolls collection and a UnitOccupation navigation. The calling code uses other names and shapes for these values, so the fix is to expose them under those names rather than edit each caller. Name, State and EmployeeImage are read-only passthroughs. UnitCode walks UnitOccupation to AdminUnit and returns Nothing when either link is missing, so an employee with no occupation or no admin unit does not throw. MonthlyPayroll picks the latest line from MonthlyPayrolls by PayMonth with FirstOrDefault, which gives Nothing for an employee with no payroll rows. Because it orders by PayMonth, that property probably has to be a string that sorts in month order. GetBasicSalaryAmount returns CurrentBasicSalary.GetValueOrDefault, so a null salary counts as zero in the tax calculation.

PictureUrl, EmployeeImageMimeType and BranchName are not columns of the store table, so I make them plain auto-properties. I mark each with a comment naming the file that reads or writes it, and they will not be persisted. The MonthlyPayrollAllowance entity gets the same kind of additions alongside this. Tests should check these cases:
- MonthlyPayroll returns the highest PayMonth, and Nothing for an empty collection.
- UnitCode is Nothing when UnitOccupation or AdminUnit is missing.
- GetBasicSalaryAmount gives 0 for a null salary.
- The alias properties mirror their source fields.